When the resource update fails, either because the online version string cannot be parsed or because the package download returns an error, the coroutine just stops. The caller is never told the update ended, so the game can hang waiting. Also, package entries must only ever be written inside the device's prefabs folder.

In the update coroutine, both the version-parse failure and the download-error branch log and then `yield break`. They never call `UpdateEnd`, so whatever listens for completion is never notified. The download branch also leaves `curWWW` pointing at the failed request. I'll clear `curWWW` and call `UpdateEnd(-1, ...)` with a message that includes the URL and the error, and do the same with a short message for the parse failure. That matches how other failures probably report, though I still need to check that `-1` is the code callers expect for failure.

While unpacking, each entry's `key` is appended to `devicePath + "/prefabs/"` and written as is. I'll resolve the prefabs root and the combined path with `Path.GetFullPath`. Any entry that doesn't start with the root gets logged and skipped. I'm skipping with `continue` after the bytes have been read, so the reader stays aligned for the next entry. A test should cover three cases: a bad version string ends with -1, a download error ends with -1, and a package containing a `../` key extracts its other entries and skips that one.